Scan tasks are modelled as an abstract base class with a live task type on top of it, and in practice every scan task the UI handles is a live one. Callers still carry the base type around: `foreach` loops cast each element to the live type and would throw on anything else, code casts back to the base to call `RefreshStatistics`, and files need aliases to tell the two apart. We want a single concrete scan task type used everywhere: task manager lists, view models, the updater and the scan info provider. That removes the unchecked casts and the confusion over which type to use.

Today `ScanTask` is abstract. It holds the tracer, the lock object, the statistics state and the `Modified`, `StatisticsChanged` and `ProfileStateChanged` events. Probably all the construction-time wiring lives in a derived live task class, which reads the profile, subscribes to product events and starts the statistics timer. Consumers use both names. `GetAllScanTasks` returns `List<ScanTask>`, while the dashboard iterates `ContextScans` as `LiveScanTask` with an explicit cast that throws on a mismatch. The updater casts a `LiveScanTask` back to `ScanTask`. `ScanTaskViewModel` and `KesScanInfoProviderService` store the base type. The split adds casts and aliases and nothing else.

I could keep the abstract base and just retype every consumer to it. That leaves a base class with one concrete child and the same two-name confusion. Instead I am turning the class itself into the concrete `LiveScanTask` and giving it the full constructor. It guards `name` and every service argument and fills `ScanTaskType`, `ProfileName` and `Name`. It builds the empty statistics objects, the refresh timer on the thread pool at `RequestLiveTaskStatisticIntervalInMilliseconds`, and the throttled `RefreshStatistics` action, and it seeds `IsIdleState` from the idle provider.

Ordering is where the edge cases are. The events are raised without a null check, so each one starts with an empty delegate before anything can fire it. The profile is read with `GetProfile` before subscribing to `productEvents.ProfileStateChanged` and `ProfileModified`. That way `OnProfileStateChanged(profile)` sets a known state, and the first real message compares against it. If `GetProfile` returns null, `IsGroupTask`, `IsTemporary` and `Description` keep their defaults and no initial state is applied. Active-disinfection and idle-state subscriptions come last, after all fields exist. One thing still needs a look: anything else that derives from this class would have its overrides run from inside this constructor, before its own fields are set.

Other files follow. I need to drop the `ScanTask` using aliases, retype the `ScanTaskViewModel` field, constructor, property and subscription helper, and retype `TraceTask`, `_allCommonTasks` and the local arrays in the info provider. `GetAllScanTasks` must also return `List<LiveScanTask>`. The comment in the dashboard about the explicit element cast throwing no longer applies and should go. The updater's cast becomes redundant but harmless. The old separate live task definition has to be removed so the name is not declared twice. In the task manager I am also updating the `ProfileName` members used there, which needs the scan enums namespace imported.

A test should construct a task when a profile exists and when it does not. It should check that the group, temporary and description values come from the profile, and that the initial state is applied before any product event arrives. It should confirm that raising each event right after construction does not throw, and that a null or empty `name`, or any null service, is rejected. Finally it should check that `GetAllScanTasks` still returns its tasks in the documented order.